The Lync/Skype presence synchronizer on the dashboard client no longer compiles against the current shared libraries. Phone and presence transition-state values, the sync-settings flags, the logging entry point and some named parameters have been renamed there, and this class still uses the old spellings. Until it builds again, the Skype↔XPhone presence sync cannot ship. It needs to build with its behaviour unchanged: the same echo suppression, the same per-setting allow rules, the restore of Skype presence after an XPhone call, and the same one-shot clearing of call-end and screen-sharing-end states.

Today the synchronizer imports `CALBEREL.Dashboard.Log` as a namespace and logs through `Common.ERROR(e, a_logLevel: ATLogLevel.Error)`. It compares against `PhoneTransitionState.NONE`, `CALL_START`, `CALL_END` and `SCREEN_SHARING_START`, against `PresenceTransitionState.NONE` and `OFF`, and against the `SkypeSyncSettings.SkypeToXPhone` flag. It also passes `a_checkNextStates: true` to `IsStateFromSkype` and `IsStateFromXPhone`. Those names have moved in the shared code. `Log` is now a class reached with `using static CALBEREL.Dashboard.Log`, and the error overload's level parameter is `a_level`. The enum members are now `None`, `IncomingOrOutgoingCall`, `QuitCall`, `ScreenSharing` and `Offline`. The Skype-to-server flag is `ClientToServer`, and the cycle-recognition methods take `a_removeState`. The other dashboard files going through the same migration use the same `using static` form, so I follow it here.

I want a purely mechanical port, with no change to logic. Call start maps to `IncomingOrOutgoingCall` and call end to `QuitCall`. Screen-sharing start becomes `ScreenSharing`. `SCREEN_SHARING_END` keeps its current spelling, so I need to confirm it still exists under that name in the enum. `ATLogLevel.Error` keeps its spelling in every catch block; only the parameter name changes. I also leave the comments that still mention SkypeToXPhone, CALL_START and NONE as they are, so the port stays a rename only.

I do not want to wrap old names in aliases or extension shims to keep the file untouched. The rest of the codebase is moving to the new names, and a shim would hide the one place where meaning could differ. The place that needs real thought is `a_removeState`. The comment at the Skype write path says queued next states are checked as well, and I cannot assume a parameter called "remove" means "check next states". Before I pass `true`, I have to read `LyncSyncCycleRecognition` and confirm the new parameter keeps the echo suppression in both directions. If the call also consumes the matched state, repeated identical events could behave differently.

The flag logic has two subtle spots. `IsAllowedBasedOnSettingsAsync` calls `HasFlag(ClientToServer | TelephonyStateToXPhone)`, which is true only when both bits are set. That holds only if `ClientToServer` is a distinct bit from `TelephonyStateToXPhone`, which I should check in the enum definition. I should also check whether any enum numeric values changed, in case states are persisted or compared across process boundaries.

In the call-end restore path, `PhoneTS` is rewritten from `QuitCall` to `None`. The pre-call presence is then restored only when `ClientToServer` is set and `TelephonyStateToXPhone` is not. The edge case where the user changes presence during a Skype call has to survive the rename. When `m_currentSkypeCallState` is `IncomingOrOutgoingCall`, the new state is not, neither the new nor the last received state is idle, and the activity is not a presentation, `m_changedSkypeStateInSkypeCall` is set. On disconnect the state then goes to `None` instead of `QuitCall`. The idle and away shortcut in the call-start handler that forces `None` also stays as it is.

Tests should pin the rule table rather than the names. For `IsAllowedBasedOnSettingsAsync`, cover each combination of the two flags against telephone and non-telephone updates. For the XPhone-bound filter, cover `hasSkypeToXPhoneFlag` and `hasTelephonyXPhoneFlag` for `None`, `QuitCall` and a call state. `IsDuplicateOnThePhoneState` needs cases for first versus repeated call start, and for call start during an XPhone call. `IsAwayOrIdleOnDroppedXPhoneCall` needs a case after `QuitCall`. The one-shot reset should show that `QuitCall` and `SCREEN_SHARING_END` fall back to `None` after one presence event. Finally, there should be a round-trip test showing that a state published to Skype is not forwarded back to XPhone.